When a masked-edit cell in the data grid starts editing under Mono, the value already in the cell does not show in the editor, so the field looks empty. The editor should open showing the cell's current value with the column's mask applied, as it does on .NET.

The cell's editing setup, probably InitializeEditingControl, looks up the owning DataGridViewMaskedEditColumn and the MaskedEditEditingControl. It first sets ctl.Text to Me.Value.ToString(), or to an empty string when the value is Nothing. Only after that does it copy ValidatingType, Mask and PromptChar from the column. On Mono, setting Mask drops whatever text the control already holds. So the value written just before is lost, and the user sees a blank mask in a cell that has data.

The fix is to copy the column settings first and set Text last. That way nothing assigned afterwards can clear it. I would rather reorder than save the text and set it again after the mask, because the reorder is simpler. I'll add a short comment so nobody moves the lines back. The Nothing case still gives empty text. Changing PromptChar after the text would probably also redraw it, which is another reason to leave Text until the end. A test should start editing a cell that holds a value and check that the editor shows it with the mask applied, and check that a Nothing cell opens empty.